The droplet class (Goutte) aligns its rotation to its velocity using a bare literal, 57.29578F, both when it spawns and on each update. The number is hard to read and easy to mistype. The radians-to-degrees conversion should be stated clearly, with the same on-screen behaviour.

Right now Goutte sets transform.localRotation twice. Once is during setup, from the initial vector v. The other is during the per-frame update, from vel. Both times it takes Mathf.Atan2 of the y and x components, which gives radians, and multiplies by 57.29578F to get degrees for Quaternion.Euler around z. The value is correct. The problem is only that a reader has to recognise the magic number as 180/π, and the two copies could drift if someone edits one of them.

I'll swap both literals for Unity's Mathf.Rad2Deg. It expresses exactly this conversion and is approximately the same float, so rotations should stay visually identical. I'll stay with Atan2, so the zero-vector case keeps working exactly as before. I'm not adding a local constant or helper, because the engine already provides the named value. A check only needs to confirm that a droplet moving along +y still points at 90 degrees.